The Ebx SDK property setters cast incoming values to the type they already have, for example PointerRef to PointerRef or List<PointerRef> to List<PointerRef>. These casts are redundant, clutter the SDK classes and probably raise compiler warnings. They should go so the code reads cleanly, with no change in behaviour.

In this file the setters for _PODCASTSelectionGroupCategory, _DoNotPlayList and _TVCommentarySelectionGroupCategory each assign (PointerRef)value. Since value is already PointerRef, each cast is an identity conversion and does nothing at runtime. The same pattern appears throughout the Ebx classes. It covers List<PointerRef>, Boolean and WSClass setters, getters such as (uint)_MaxTime, and Equals overrides that cast both sides before comparing. I'm removing the casts rather than suppressing the warning, because removal reduces noise and does not change the meaning of an identity cast. The one case to check is a property whose type differs from its backing field, where the cast would be a real conversion. In that case dropping it would either fail to compile or silently pick another overload of ==.

The sweep has to reach every generated SDK file that uses this pattern, not just this one. Whatever produces these classes should probably emit the uncast form from now on, and that still needs a look. No new test is required. The existing build and any round-trip read and write tests should pass unchanged, but a clean compile does not by itself confirm that no cast was doing a real conversion.